Some private fields in the Droid helper classes are misspelled. `mCancellationTokenSoruce` in `EcgRealTimeHelper` and `mPointsPrefixedLenght` in a related helper make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In `EcgRealTimeHelper`, the private field `mCancellationTokenSoruce` backs a lazily-created `CancellationTokenSource` property getter: if the field is null, the getter creates a new source and returns it. `Clear()` nulls the field together with `mRawDataBytes` and `mLeads`. The misspelling is cosmetic, but it trips up anyone grepping for "Source". The drawing helper has the same problem with `mPointsPrefixedLenght`, which sizes the per-lead `mPoints` arrays and appears in an `InitVariables` log message.

Both are private fields, so a straight rename is enough and nothing outside each class can depend on the names. I am keeping the public property and the log text unchanged. The only way to break anything is to miss an occurrence, so I will change every use in each file: the getter's null check, its assignment and its return, the `Clear()` reset, and in the other helper the declaration, the assignment, the log call and the array allocation. I also need to check for any reflection or string-based lookups of these names. A compile is the main check. A quick test that `Clear()` still causes a fresh token source to be created afterwards would pin down that the lazy getter still works.